The role views build their suit-tier and target-list text in a local string called `str`. That name says nothing about what the string holds: in the suit methods it is one tier's description, and in the intimacy and flower lists it is a run of colored target lines. Readers have to trace every assignment to learn what each one is. The wanted outcome is locals named for their content. Behavior and displayed text must stay exactly as they are.

`GetSuitString` builds one line for a suit tier. When `SuitVo.skill` is 0, it switches on `attr[1]`. Case 0 formats `RolePropView_500` with the raw `attr[2]`. Every other kind formats `RolePropView_600` with `attr[2]` divided by 100. A nonzero skill formats `RolePropView_700` with the skill's `desc`. The result goes into `str`, which is returned. The other property view has a parallel `GetSuitString` with the same `str` local, so I'll rename both to `tierText` to keep them consistent. The intimacy and flower methods also accumulate colored lines into a `str`, so there I'll use `targetsText`.

A rename suits the suit methods, because `str` there holds a single value. I'll leave the existing expressions, format keys and arguments untouched so the output cannot shift. Bigger refactors, such as sharing one helper between the two views, could change formatting subtly. That is out of scope here.

The flower method reuses its `str` after the list is built, to hold the "not reached" or reached-total text. Every use in that method has to be renamed together, or it won't compile. That reuse means `targetsText` is a loose name there, and the later part of the method still needs a look. A test should pin down that the strings are byte-identical for a kind-0 attribute, a kind-1 attribute and a skill tier.